Hourly and Daily repeating schedules can end up with a non-positive remaining time, so the wake timer is set for a moment that has already passed. Weekly schedules also repeat or skip days after wrapping into a new week. Schedules should always target the next valid future occurrence.

For the Hourly and Daily cases, the code calls GetRemainingTime once and passes TimeInSeconds straight to a new WakeTimer, also deriving OccuredDate from it. If the computed target is already in the past, TimeInSeconds is zero or negative, and the timer fires immediately or the date lands behind now. I will keep calling GetRemainingTime while TimeInSeconds is at most zero and RepeatTimes is above zero. This probably works because each call presumably advances the schedule, but I still need to confirm that GetRemainingTime moves Date forward or lowers RepeatTimes, otherwise the loop never ends. When RepeatTimes reaches zero, the loop stops and a non-positive value can still get through. That exhausted case needs a look.

In the Weekly branch, after adding 168 * RepeatTimes hours, the code resets DaysProcessed to 0 and reads WeekDaysPassedArray at index 0. It never increments DaysProcessed, so the next pass reads the first weekday again. I will increment DaysProcessed right after that read. Tests should cover an hourly or daily start time already in the past and check that TimeInSeconds comes out positive. They should also step a weekly schedule across the week boundary and check that each selected weekday is visited once.